In the SFX manager, the reset-basic-settings menu action does nothing. Each record's `ResetBasic` is empty, so priority and end time are never restored to their defaults. Reset should put every record back to priority 1 and an unbounded end time while keeping its name and audio clip. It should also work after the sort menu action.

`SFXRecord.ResetBasic` has an empty body. Whatever `SFXManager.ResetRecordBasicSettings` does with it, the records come out unchanged, so the menu item is a no-op. The fix belongs in `ResetBasic` itself: set `Priority` to 1 and `EndAt` to `float.PositiveInfinity`. That gives one place that defines the defaults, instead of the manager poking at fields. The clip and name must not be reset, since they identify the record.

I'll add an authoring test that builds an `SFXManager` on a throwaway GameObject. It gets two records: "a" with defaults, and "b" with priority 3, an `EndAt` of 0.5 and a small generated `AudioClip`. The test calls `SortRecords`, then `ResetRecordBasicSettings`, and destroys the object. It asserts three things: the order is "b" then "a", "b" still holds the same clip, and every record ends with priority 1 and infinite `EndAt`. The expected order probably comes from sorting by priority, descending; I should check `SortRecords` to confirm.